Writing forms into a document's attributes should work before the add-in is activated, for example when a host seeds a part with forms first. Today every write goes through the add-in's central instance. A document should still announce that it needs the add-in.

Today, each time `UiAttributeStorage.Write` stores or deletes a form attribute, it calls `iLogicCentral.Instance.EventsConnector.VerifyDocHasiLogicObjects`. That method counts the document's rules and checks `ContainsForms`. It adds the `ClientId` interest when either exists and removes it otherwise. This ties the storage to the central singleton, so writes made before activation go through it. It also recounts rules on every write except a null write to a document with no attribute set. My plan is for the writer to add the interest itself when it stores a value, because it knows the document now holds a form. `VerifyDocHasiLogicObjects` then only removes the interest once there are no rules and no forms, and never adds it.

Because Verify stops adding, any rule-writing path that relied on it for the interest now has to add `ClientId` itself. That still needs a look. Deleting a form writes null and adds nothing, so whatever removes forms should still call Verify to drop the interest. A test should pin down three things. Saving a form on a fresh document gives it the interest. Verify leaves a document with forms alone. Verify removes the interest once the last rule and form are gone.